The game modes' distance API is misnamed. `GetDistanseKmh` and `GetDistanse` misspell "distance", and the "Kmh" suffix suggests a speed, but the method returns kilometres covered. Fix the names so the distance HUD, the scoring loops and every game mode read correctly and no one mistakes distance for speed.

In OneWayFlightGameMode, `GetDistanseKmh` returns `GetPlayerJetConfig().UnitToKm(GetDistanse())`. That is a distance in kilometres, taken from a plane along the jet's forward axis through `startPosition`. It is not a rate, so the "Kmh" suffix is wrong, and "Distanse" is a misspelling in both methods. The public override is declared abstract on AbstractComponentGameMode. That means renaming it to `GetDistanceKm` has to happen at the same time in the base class, in every override (SurvivalGameMode, FreeFlightGameMode, AirRingsGameMode, PursuitGameMode and this file), and in callers such as GameUIController's distance text. PursuitGameMode's `GetDistanseToTargetKm` gets the same spelling fix.

This is a pure rename. The plane math, the score loop (`(dist - fixedKM) * scoreForKm`) and the spawn-position offset that adds `GetDistance()` stay exactly as they are. I'm not keeping an obsolete alias. Behaviour should be identical, so the main check is that the project compiles and the HUD still shows the same km value. Scene or UnityEvent bindings and other files that may reference the old names by string still need a look.